The task helpers in the array-of-objects tasks have cryptic names such as js, jt, kk and al. Their query code is hard to read and maintain. They should get descriptive names that say what each one produces. No task should change what it outputs.

In this task the query keeps countries whose area is at most n and maps each one through js. js has a nullable string return type. It declares a local s initialised to "", copies the argument into t, assigns PrintAttributeString(t) to s and returns it. The name says nothing, and the extra locals only hide that it is a plain pass-through to ABCDatabases.PrintAttributeString. I am renaming it to CountryAttributes and reducing the body to a direct return. Whether the return type stays nullable depends on what PrintAttributeString is declared to return, so that still needs a check before I drop the "?". If it can yield null, the non-nullable signature would draw a warning.

The same cleanup happens across the namespace. jt becomes CountryDescription, kk becomes PupilDescription, al becomes Task30Data and enm_osv becomes byContinent. Every call site and comment that mentions the old names has to follow, such as the comment that refers to kk. Other references may remain elsewhere and need a search. A test should confirm that the output is unchanged: the same filtering with area <= n, the count first and then the strings in database order.